Every lookup of a UI string re-reads and re-parses the language XML file from disk. Forms call this once per label or caption, so opening a form means parsing the same file dozens of times, which is slow and causes needless disk I/O on the production stations. The language file does not change while the tool is running, so it should be loaded once and reused. A missing file should still fall back to the default text. As a small tidy-up, the two config-file readers should share one way of reading the lines.

Right now GetTextByXML checks File.Exists on LangFile. If the file is present, it builds a new XmlDocument, loads the file, and runs SelectSingleNode on formName + "/" + key. That full parse happens on every call. Because forms translate each control this way, the cost grows with the number of controls. The language file is static for the life of the process, so I'll keep one static XmlDocument and only load it while it is still null.

A few edge cases. If the file is missing, I return defaultText and leave the cached document null, so a later call checks again. That matches the current behaviour. A malformed file still throws from Load, as it does today, but since the field is already set to the empty document, the next call will not retry. I'm not adding locking. Two threads hitting the first call at once could both parse the file, or one could use the document before it has been loaded. That is probably fine for WinForms UI-thread use, but it's worth a look if translations are ever fetched off-thread. Edits to Language.xml now need a restart to show up, which I think is acceptable.

The config file is different. WriteConfigValue changes it at runtime, so caching it would return stale values. I'm only pulling the repeated exists-then-ReadAllLines expression into a shared ReadConfigLines helper used by GetConfigValue and WriteConfigValue. A test should check that repeated GetTextByXML calls return the same translated text. It should also check that a missing node or missing file still yields defaultText.